When the info-column offer wall or video ad is shown, the received flag is set on a hard-coded slot of the ads property array. That slot may not match the ad type. The flag should always land on the entry for the ad type actually being shown, so ad state stays consistent.

Right now DisplayInfoColumeAds sets myADType to ADType.InfoColumeOfferWallAdsOn, then marks AdsProperty[0].isReceivedFlag. DisplayInfoColumeVideoAds does the same with ADType.InfoColumeVideoAdsOn and AdsProperty[1]. The literals 0 and 1 only line up if those enum members happen to hold those ordinal values. If the enum order ever differs, or changes later, the wrong entry gets flagged, and whatever reads isReceivedFlag for that ad type sees stale state. I plan to index with the enum cast to int. That ties the slot to the same value already assigned to myADType, and the array then stays in step with the enum ordering.

I need to confirm that AdsProperty is sized and laid out per ADType member. If it isn't, the cast index could go out of bounds or point at the wrong entry. Other methods such as CheckKinokoBonusAds probably use literal indices too and deserve a look. A test should call each display method and assert that only the entry at the matching enum index has its flag set.